The vehicle inspection attachment type search builds a stored-procedure call that opens a quote before the session ID but never closes it. The SQL is malformed and searches fail. The session ID should be a properly closed string argument, with any filter values following as separate arguments.

Right now `Search()` concatenates `",'"` and then the session value from `Utils.GetSessionValue(Sessions.SessionID, "0")`, and nothing closes that literal. With no filters set, the command ends inside an open string. When `EntryID_1`, `EntryID_2` or `VehicleInspectionAttachmentTypeName_1` is set, its `","`-prefixed value is swallowed into the session ID text instead of being passed as its own argument. Either way `[dbo].[VehicleInspectionAttachmentType_SELECT]` gets a broken call.

The smallest fix is to append a closing `"'"` right after the session value. That keeps the file's existing concatenation style; rewriting it into a parameterised command would be a much larger change. The session ID has to stay quoted because it is a string. The same unclosed quote appears in many sibling search models: the attachment model, the mobile, chat, vehicle and capital allotment searches, and the `SELECT ... FROM` function variant, which also needs `)`. Those get the matching fix. A test should check that the output with no filters ends with the closing quote, and that a set `EntryID_1` appears after `',` as a separate argument.